The font style's fields have been given readable names, such as the border colour and the horizontal and vertical alignment. The menu image drawing code still reads the border colour through an unclear old field name, so it is probably out of step with the font style. The image code also needs its flag and kind types to live with the image class itself: image flags, wave shapes, vertex deforms, colour stages, colour generators and texture-coordinate modifiers. Menu images should keep drawing with the same tint as before, and the code should build against the renamed font style.

MenuImage has two small Draw overloads that pick a tint from the current font state. Draw(Rect, bool) uses GuiHelper.m_Font.jox when the flag is set and Color.white otherwise. Draw(Rect, MenuElement) always uses jox. Both then pass the tint to the full Draw overload, with null or the element and false. Alongside this work, the font style's fields are being renamed. joy and joz become HorizontalAlign and VerticalAlign, jpa becomes ImageMode, and elh becomes Alignment. WidgetStyle's CopyStyle already copies a BorderColor field. I read jox as the border colour under its old name, so both overloads should read GuiHelper.m_Font.BorderColor. Only the name changes. The tint choice and the arguments passed on stay as they are.

The image code also needs its own vocabulary declared on the class. That means an ImageFlags value stored in grf, plus WaveKind, DeformKind, ColorStage and ColorFuncKind, and TexModKind nested in ImageStage. The summaries record what each member except Opaque means, which matters because most member names are unclear. A general rename of those members is a bigger job, so I give them doc comments for now.

ImageFlags is a [Flags] enum, so every member needs its own bit: 1, 2, 4, 8, 16, 32, and Opaque at 64. The other enums are ordinal, and their order matters if they are read from script text by position. The none member of each starts at zero, so a freshly created stage or image defaults to no wave, no deform, no colour generator and no texture modifier. ColorStage spells out 0 to 4 explicitly in the order RGB, red, green, blue, alpha. jje is documented as a texture-mod kind that no stage supports, so code that switches on TexModKind should treat it as unsupported rather than quietly handling it. Any other file that still refers to these kinds under a different owner, or reads jox, probably needs a look.

A test should check three things. Draw(rect, true) tints with the font's BorderColor. Draw(rect, false) tints white. Draw(rect, element) tints with BorderColor and forwards the element. It should also pin the numeric values of ImageFlags, since flag bits can be combined, stored and compared, and check that each kind enum's default is its none member.